The asset cache has three problems. A hit found by searching across groups is shared without raising its reference count, so it can be released while still in use. Names with a directory never match that cross-group search. The cache dump prints nothing. All three need fixing.

When a lookup falls back to scanning other groups (isAllSearch), the found entry is registered under the requesting group, but addRef is skipped. Two groups then hold one entry with a count that reflects only one of them. Releasing from either group can drop the bundle while the other still uses it. I'll call addRef on every hit, not only on direct ones, and fix the comment to match. In the scan loop, results[1] is compared against the raw assetName instead of keyName. The old comment admits this means a name with a directory never matches, probably because keyName is the normalized form that is stored. Comparing against keyName fixes that.

The dump routine builds a string with each key and refCount but never outputs it, so I'll Debug.Log it at the end. Tests should check that a cross-group hit raises the count by one, and that a directory-qualified name is found by the scan.